Building a relative calendar identity from a report calendar element that has no duration type crashes with a NullReferenceException. Such an element should produce an identity with the default duration type id "0" and the requested offset instead.

The constructor that takes a ReportCalendarElement chains to the (elementType, calendarId, durationTypeId, offset) constructor. It passes `calendarElement?.DurationType.Id ?? 0.ToString()`. The null-conditional only guards calendarElement, so when DurationType itself is null the `.Id` access throws. The constructor body then assigns DurationTypeId and Offset again, and its own comment says these repeat what the chained constructor already set. That assignment dereferences DurationType unguarded too. Even with a guarded argument, it would throw or overwrite the "0" fallback.

So I'm making the access `DurationType?.Id` and deleting the two redundant assignments. Patching only the body would leave two sources of truth for the same values. Keeping the body's ArgumentNullException check is deliberate: a null element still gets rejected after the chain runs. It still needs a look whether the chained constructor tolerates null elementType and calendarId on that path.

Tests should check that an element with a null DurationType gives DurationTypeId "0" and the given Offset. An element with a duration type should keep its Id, and a null element should still throw ArgumentNullException.